The game-over UI method that shows or hides the "tap to continue" label is spelled SetContineLabelActive, which is a typo. Rename it to SetContinueLabelActive so the name is readable and searchable, and update every caller so the behaviour stays exactly the same.

GameoverUI exposes SetContineLabelActive(bool). It toggles continueLabel and sets continueButton.interactable to match, so taps count only while the label shows. GameOverState calls it twice. On entering the state it passes false, after hooking OnContinueTapped and before starting the PlayGameOverOverTime coroutine. It passes true inside the branch where ShowInterstitialAdvertisement() returns true. The misspelling is purely cosmetic. It makes the method hard to find, and anyone typing the correct name gets a compile error.

I'm doing a plain rename, not adding a correctly spelled wrapper next to the old method. A wrapper would keep the typo alive and split the callers between two names. Because C# resolves calls at compile time, any caller I miss fails to build instead of silently misbehaving. Other files in the project probably call this method too, and I still need to search for them. No test needs new assertions: the project compiling and the continue label still toggling as before is enough.